Importing sheet data into MySQL has several faults. Text cells holding a backslash, such as a Windows path, are stored wrong or make a table's import fail. A version table that cannot be read, or whose rows cannot be written, stops or derails the run instead of being reported as failed tables. The total import time is reported in the wrong unit. Database connections and the data viewer window are not always released. The import should store every cell exactly as written, count and log each failed table, and always report a correct summary.

The import builds one multi-row INSERT per sheet from the MySqlInsertData template. Today the template wraps each text cell in single quotes and doubles any embedded quote. MySQL also treats the backslash as an escape character inside string literals, so a value like C:\盾's\ is either changed or escapes the closing quote and runs the literal on, and the whole statement fails. Adding more escape rules to the template would tie the result to the server's SQL mode. I would rather send the values as parameters.

The template gets a shared parameter list through SetParameters. Text, DBNull and DateTime cells each go in as a parameter, and the template writes the parameter's name in place of a literal. Every row of one INSERT shares that list, so the names @p0, @p1 and so on stay unique across the statement. MySqlHelper.ExecuteNonQuery gains an optional params array, so every existing caller still compiles. The import loop creates the list once per sheet and passes it with the final SQL. Empty cells and dates are probably mangled today by whatever the template's other branch writes, so sending them as typed values should store real NULLs and dates. I still need to check that branch and the numeric paths.

Next, the version table. CheckVersion runs before the loop with no guard. If it throws, for example because the version table has another layout or holds a non-numeric version, the background delegate dies and the connection is never released. I will catch that failure, set failedCount to vSheets.Count, log "检查版本表失败。" with the message, dispose the helper and return, so the completion callback still reports every selected table as failed. The UPDATE or INSERT of the version row currently sits outside the per-sheet try. I will move it inside, so a failed version write is handled like a failed data import: the existing catch logs that the table failed, and the next sheet still runs. The INSERT lists no columns, so a version table without exactly three columns is one case that now fails per table.

MySqlHelper.Dispose only disposed the connection and set m_isDispose when the state was Open. A connection that had dropped or never opened was never disposed. It should close only when open, but always dispose and mark itself disposed. The new early return depends on this, since a broken version query may leave the connection in any state. Separately, frmData is opened with ShowDialog and never disposed. A modal form is not disposed when it closes, so I will dispose it right after the dialog returns.

The timing uses totalSW.ElapsedTicks. Those are Stopwatch ticks, whose length depends on Stopwatch.Frequency, so treating them as TimeSpan ticks probably misreports the total. Elapsed.Ticks gives real 100-nanosecond ticks. I need to confirm where timeTick is turned into a duration.

The tests should pin down several outcomes. A q_item name of C:\盾's\ must round-trip exactly. The existing import must still insert version data for both sheets with zero failures. With a two-column q_version whose q_int_value holds 'x', the log must contain "检查版本表失败" and report 2 of 2 tables failed. After emptying that table, a second run must fail each table on its own, with "【q_monster】表导入失败" logged, and again report 2 of 2 failed. The tests should also cover a column-order case: a res file for the sheet marked 乱序 is created first, so the parameterised INSERT is checked against that column order.